The test project defines the same directory-separator shorthand privately in several test classes, such as ConvertTests, MosaicTests and DownloadTests. Other tests spell out Path.DirectorySeparatorChar in full when building expected folder paths. I want one shared definition that every test uses, so path assertions read the same everywhere and there are fewer copies to keep in step.

Right now ConvertTests, MosaicTests and DownloadTests each declare their own private static readonly Sep equal to Path.DirectorySeparatorChar. FormHarness builds WorkingFolder by appending Path.DirectorySeparatorChar directly. The form tests do the same when they expect "downloads" or "ermapper_files" plus a trailing separator. Nothing is broken, but the helper is copied across classes and the style varies from file to file.

FormHarness is already the static class the tests pull WorkingFolder from, probably through a using static. So I'll make Sep a public static readonly field on it and drop the three private copies. WorkingFolder's static constructor will then use Sep itself. The field initializer for Sep runs before that constructor, so it is set by the time WorkingFolder is built. Each class that loses its own Sep still needs a check that it imports FormHarness statically, or the name won't resolve. The form tests switch to Sep in their expected strings. Their values don't change, so the existing assertions already cover this and no new test is needed.